The hinged door that the test host builds does not behave like a real door. Its leaf hangs from the -X edge, so it swings the opposite way from what the door tests expect for a given side. Also, either side's interactable can be picked even when the closed leaf stands between it and the hand. Both make tests of opening from the near side unreliable. The built door should hinge on its +X edge and offer only the near side's interactable while it is closed.

Today `HingedDoor` puts Pivot1 at x = -0.6 under the door root and centres the Leaf box at +0.6 inside ModelRoot. The closed leaf therefore spans roughly x = -0.6 to 0.6, hinged on its -X edge. The two interactables sit at z = ±0.15, one on each side of a 0.1-thick leaf at z = 0. Nothing marks them as needing reach, so the hand can probably pick the far side's interactable straight through the leaf. That would open the door "from" the wrong side and flip which pivot turns.

I want the same closed footprint with the hinge on the other edge. So I move Pivot1 to x = +0.6 and put the leaf centre at -0.6 inside the model. The world-space leaf stays where it was and only the swing axis changes. The alternative, flipping the sign of the opening angle, would touch `DoorOpenable` itself rather than the fixture, which is the wrong place. For reach, I set `requireReachable` on every `Interactable` under the door, including inactive ones, so the leaf blocks the far side. I should check that the obstacle layer is what the reachability test casts against. Otherwise the flag won't filter anything.

`DoorOpenable`'s open and close loops now clamp `ut` and run until it hits 1, so the final angle lands exactly on target. Tests can therefore check a pivot's signed yaw precisely. They should pin down three things. Opening from the positive side turns pivot1 and opening from the negative side turns pivot2, each with the expected sign. Standing on one side only ever prompts that side's interactable while the door is closed. After closing, both pivots return to zero.